The directions encode/decode code uses the opaque names "hatir" and "khar" for the nesting level and its delimiter. These names hide what the values mean and make the positional encoding hard to follow. They should become readable names across the Directions types, with the output left exactly as it is.

In this class, ToJson takes a uint called hatir and passes it to DecodingUtilities.GetNextContext, which returns the delimiter string for that level, stored in khar. That delimiter goes into EncodeDateTime for DepartureTime. It also goes into EncodeString for the traffic model, but only when TrafficModel.HasValue. The same pair of names appears in the other Directions types. It shows up in the ToJson overrides for query, place id, LatLng and waypoint, and in the string-based constructors of Distance, Duration, Time and DirectionsStep. There the nested values are built with hatir + 2. I will rename hatir to level and khar to separator everywhere, including the doc comments that mention "hatir + 2".

This is a pure rename of local variables and parameters. The parameter is internal, so outside callers should not be affected. The encoded text must stay byte-for-byte the same. That includes the omitted traffic-model field when TrafficModel is null. It also includes the "+ 2" offsets for nested values and the literal "null" for a missing waypoint location. A round-trip test can pin this down by encoding each type and decoding the result. It should cover DepartureTime with and without a traffic model.